The Sudoku tests count board cells with hand-written loops. A private helper counts the givens, and the hint test counts empty cells before and after a hint by adding up and then subtracting back down. This is wordier than the checks need and harder to read. The tests should state these counts directly, so each assertion says plainly what it expects. Behaviour and coverage must stay the same.

SudokuTests has a static Givens(SudokuBoard) that loops over b.given and counts the non-zero entries. It is used once, to assert that a Hard new game has 29 givens. The redo/hint test counts zeros in Board.values into a local. After clicking Hint it loops again and decrements that local for each zero, then asserts the result is 1. That works, but the expectation is hidden in the arithmetic. The real claim is "one fewer empty cell than before", and the reader has to work it out. Other test files in this cleanup are folding duplicated helpers into LINQ and into shared pieces, so this file should read the same way.

I'll add System.Linq and count with Count(predicate) on the arrays. I'm assuming given and values are int arrays, which the foreach over int suggests. The given count can then sit inline and Givens can go. For the hint, I'll keep the count taken before the click and assert that the count after equals that number minus one. This is the same check, written the way it is meant. The edge cases stay as they are: a hint that fills nothing, or fills two cells, still fails. No other file depends on Givens, since it is private, and the assertions keep their meaning. The tests themselves are the check.